Several local variables in the drive-info code have names that mislead readers. The array of split offline-information fields is called `x`. The drive being compared in `Contains` is called `channel`. The flag that picks the one-letter labels on PocketPC 2003 SE is called `withDriveNames`. These should be renamed so the code says what it means, with no change in behaviour.

`InitFieldsFromOfflineInformationString` splits the stored string on '|' into an array named `x`. It throws `NotSupportedException` when the array has fewer than five parts. The first field becomes the friendly name. The last three are converted to size, used and used percent. Everything in between is rejoined as the offline friendly name. I want to rename `x` to `parts` so the indexing arithmetic is readable. I will keep the bounds check and the index expressions exactly as they are. The conversions still throw on non-numeric input, and the existing comment already says so. I am not changing that behaviour here.

The same problem shows up in two other places, so I'll rename those too. In `Contains`, the loop variable `channel` is really a drive from the list, so it becomes `listedDrive`. Its trimmed display name becomes `listedDisplayName`. In the label setup, `withDriveNames` actually selects the short "T:/U:/F:" texts, so `shortTexts` is the honest name. These are purely local renames. Existing tests should pass unchanged, and a round-trip parse of a name containing '|' still makes a useful check.